Callers that toggle the timer on the work entry list cannot tell which entry was affected, or whether anything happened at all when no row is focused. Code that starts or stops a timer from outside the list needs that entry, for instance to follow up on it.

Today ToggleTimer reads the focused row from entryListGridView as a FormattedWorkItemEntry. If there is none, it returns and does nothing. Otherwise it checks whether _presenter.TimedEntries contains the entry to decide between stopping and starting its timer, then unselects the row, invalidates the grid and hides the editor. It returns void, so a caller such as the flyout, which now exposes entry-level operations like EntryWithActiveTimer and CreateEntry, probably cannot learn what was toggled without reading the focused row again. That second read could also drift from what ToggleTimer actually used.

I'll make ToggleTimer return the entry it acted on, or null when no row is focused. Re-querying the grid or TimedEntries afterwards is the alternative, but it would duplicate the lookup. Any interface that declares ToggleTimer still needs checking, along with its other implementers. Existing callers that ignore the result keep compiling. A test should pin down two things: it returns null with no focused row, and it returns the focused entry in both the start and stop cases.